The player's Session scene lacks two pieces the real session view has. There is no knock-toast controller on the session canvas, so knock notifications never appear. The user panel also has no name element, so a user's name and mute indicator are missing. That name is also the button that opens avatar customization and shows a "change avatar" tooltip. Both are needed so the scene behaves like the shipped one.

Today the Session scene setup builds its canvas with a SessionView child, then assembles the context from SessionViewInstaller, the world installers, the viewport, the screen installers and the user panel system. UserPanels puts a FingieUI, a UserHeartGenerator and a UserPanelStatus on the panel and adds an Image to "volumeWaves". Nothing displays the user's name. Nothing on the canvas handles knock toasts. Screen tests now appear to open the player's own Session scene rather than a hand-built "Screen session", so these gaps matter more.

I'll add a KnockToastController as a canvas child next to SessionView. On the panel, I'll make the name a clickable Button through AppLayers.Clickable, so it gets the same click handling as other controls. Its TooltipTarget takes a LocalizedString from the "Session" table with the key "changeAvatarTooltip". UserPanelName goes on the same object, so the button, tooltip and name script share one GameObject. I still need to check that the table has that key and that UserPanelName finds its text and mute indicator from that object. The panel comment should mention the name, the mute indicator, the button and the tooltip. A test should check that a copied user panel has a UserPanelName on a Button with a tooltip, and that the session scene contains a KnockToastController.